The Application report builder no longer fits the shared common library, which now uses a shorter namespace and different names for its progress window and error dialog. The class still imports the old namespaces and calls the old progress and error members, including one Firebase namespace. It should build against the library as it is now. The behaviour people see must not change: the same progress window and status texts, a full bar at the end, Escape still stopping the build while keeping the rows added so far, and errors still shown in a modal message. The sibling report builders need the same update.

Today `InitializeRows` creates a `FrmProgress` titled with the report name. It sets `Progress.Minimum` to 0 and `Progress.Maximum` to `listofApplication.Count`, then writes status text through `ShowMessage`. Before each row it checks the `Escape` property, and after each row it calls `Application.DoEvents()` so that flag can change. An exception in the query or setup opens a `FrmMessage`. The Finally block writes "Done", fills the bar, then hides and closes the window. The file imports `Dratetix.Firebase` and the `DratetixEBC.Common` namespaces. The problem is those names: the common library has moved to `Common` and `Common.Reports` and renamed its window types and members, so this class no longer matches it.

I'm keeping this to a straight rename and not reworking the progress handling. The form becomes `ProgressForm`, the bar `ProgressIndicator`, `ShowMessage` becomes `ShowStatus`, the cancel check becomes `IsCancelRequested()`, and the error dialog `ErrorDialog`. Wrapping the progress logic in a shared helper for all report classes would be tidier, but CityReport, CodeReport and CategoryReport get the same mechanical edit. Keeping the structure identical keeps this low-risk and easy to check against them. I'm also dropping the `Dratetix.Firebase` import. I still need to confirm that nothing else in this file resolves through that namespace; if something does, the build will say so.

The edge cases should be unchanged. With an empty list, Maximum is 0, the While loop never runs, and Finally sets the bar to 0. Cancelling still uses `Exit Sub` inside the Try, so Finally runs and the rows already added stay in `m_Table`. One thing to verify is that `IsCancelRequested()` is a plain read with no side effects, such as pumping messages or resetting the flag, because it is called once per row. I also want to check that it still becomes true through the `DoEvents` call. The status strings and the zero-based index in "Adding rows... (n)" stay exactly as they are.

A test should pin down four things. Cancelling before the first row leaves zero rows and still closes the window. A normal run ends with the bar's Value equal to its Maximum. A failing query shows the error dialog and still reaches Finally. At minimum, the project must compile with the old namespaces gone.